The remap manager mixes two styles for Rewired types. Some references are written unqualified, such as ControllerMap, ElementAssignmentChange and InputCategory. Others spell out the namespace every time: the player fields, the current joystick, the polled controller, and every call through ReInput.players. The fully qualified calls are long and hard to scan, especially in the map lookup and default-reset code. I want the whole file to refer to Rewired types one consistent, short way, with no change to remapping behaviour, saving or which player is affected.

The class already uses several Rewired types without a prefix. ControllerMap, ElementAssignmentChange and InputCategory all appear bare, in field declarations and in the return type of the map lookup, so the Rewired namespace is probably imported at the top of the file already. Alongside them, the two player fields, currentJoystick, the local controller variable in the remap loop, and every ReInput.players access carry an explicit Rewired prefix. Nothing functional separates the two groups. The qualified ones look like leftovers, and they make lines such as the GetMap and AddEmptyMap calls in GetBindMap much wider than they need to be.

I am choosing to drop the prefix rather than add it everywhere. The file already leans toward the short form, and the longest lines, in SetDefault and GetBindMap, are the ones that gain the most. Going the other way would mean qualifying ControllerMap, InputCategory and the rest, which adds noise without helping readability. A using alias is another option, but it adds indirection for a namespace that is already imported wholesale.

The real risk is name collisions. Player, Joystick and Controller are very generic names. If the project has its own Player class, for example, or if anything else imported in this file exposes a type with one of these names, the bare reference either becomes ambiguous and fails to compile, or, worse, quietly binds to the wrong type. The explicit prefix may have been added to avoid exactly that. Before I commit to this, I need to check the file's using directives and search the project for types named Player, Joystick and Controller in the global namespace or in other imported namespaces. If there is a clash, I keep the qualification for that one type, or add a targeted alias, rather than forcing the short form. ReInput is a distinctive name and is unlikely to be a problem.

Behaviour must stay exactly as it is. The player-switching method still sets both player and rewiredPlayer from separate ReInput.players.GetPlayer calls with the same new index. Start still takes player from index 0 and rewiredPlayer from InputManager.instance. SetDefault still loads the default maps before fetching the map. GetBindMap still creates an empty map when none exists and then fetches it again. The comments about the two player fields coming from different sources, and about the "Menu Back" exit path, describe current behaviour. I leave those paths alone because this is a naming cleanup, not a place to change them.

No other file has to change, since only type references inside this class are affected and no public signatures change. RemapButtonT, MainMenu and InputManager are untouched. The one thing that could ripple outward is whether the inspector-serialized fields keep their types. They do: player and rewiredPlayer are private and unserialized, and their type only loses its prefix.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a quick manual or play-mode check should show that remapping a button, resetting to defaults and switching players still affect the same Rewired player. It should also confirm that GetBindMap still returns a usable map for both the Primary and Alternate states, including when no map exists yet.